If CrossPromotionManager doesn't exist yet when the plugin first returns a non-empty cross-promotion string, the ads are never given to it. This is because InitCrossPromotion marks itself done anyway. Initialization should be retried on later calls until the ads have actually been handed to the manager.

Right now InitCrossPromotion checks _crossPromotionInitialized and fetches the ad string from the plugin. If the string passes the empty check, it logs it, calls SetAds only when CrossPromotionManager.GetInstance() is non-null, and then sets the flag regardless. So if the manager isn't set up yet at that moment, we drop the ads and never try again. Removing the flag outright would call SetAds on every invocation. That's why I'll move the flag assignment inside the non-null branch, so it only latches once SetAds has really run.

Edge cases: a null from the plugin still passes the empty check. It is still handed to SetAds, and the flag only gets set if the manager exists. Whether SetAds tolerates null still needs a look. While the manager is missing, every call re-queries the plugin and logs again, which seems acceptable. I'll update the summary comment to match. A test should cover three cases. With no manager, the flag stays false. Once the manager appears, SetAds is called once. Subsequent calls don't call it again.